The end-to-end tests reach their starting state by poking the client directly. The survival helper sets the coin total locally and opens the survival level through the level loader instead of through the level screen. Story tests write cleared stages and then re-ask the server. Each suite also repeats its own account-registration and level-opening steps. Tests should instead begin from a server-held account with the wanted coins, items and cleared stages, sign in as a fresh device would, and play through the real screens. The setup steps should be shared helpers so that every suite starts the same way.

Right now Run.Survival starts the main menu with From, writes GameInfo.TotalCoin by hand, switches to LevelSelectScene, clears LevelControl.isParctice and calls LevelLoader.Instance.OpenLevel on the survival pack. It then asserts that DefaultScene loaded and hands off to TapToStart, which taps the loading screen, waits 2.5 and dismisses the tutorial card. None of this goes through the server. The coins exist only in the client, and survival is opened whether or not the account has earned it. A test built on this can pass even when the client and the server disagree, and that disagreement is the thing these tests should catch.

Other suites work around the same gap, each in its own way. The market tests have a private SignedIn that posts to the user/active route, looks up the player in HeadlessPlayer.GameServers, sets coins and items, stores uid and token, and starts the menu. The rival test posts to the same route in a loop. The story tests fill in player.Stages, call Connect.instance.GetStageInfo and poll playinglevel. PlayLevel and Click are also private copies in their own suites. I want all of these in Run, built from small steps: register an account, sign a device in to it, and combine the two into "a fresh machine signed in to an account holding these coins, items and cleared stages".

The sign-in should wait on something that always happens once the token login has finished, not on the coin total. Waiting for the coins to match fails to show anything when coins are zero, and it says nothing about stages. I'll wait for the "StageInfo:" log line, because the stage reply is what opens the levels. StandIn.LogLines has to be cleared first, under its lock, or a line left over from an earlier start would end the wait straight away. The HttpClient becomes a single static instance and is not created on every call.

Survival then becomes "signed in with survival open": cleared stages 1 to 5, which by my reading opens survival, and then PlaySurvival through the real buttons. Some tests need server state set after sign-in but before the run starts. The rival ghosts are the case here, since they have to be registered before the run fetches high scores. So I'll give Survival an optional callback that runs between sign-in and play. That is simpler than making every caller repeat the whole sequence. After PlaySurvival the wait drops to 2 because PlaySurvival already runs 0.5 more. I'll also drop the fixed StandIn.Run(3f) before the tap in PlaySurvival. UntilLoading already waits for the loading screen, and the story suite's PlayLevel manages without that pause. I still need to check that the tap lands reliably without it.

Callers change with this. The market tests switch to Run.SignedIn and Run.PlayLevel. The rival test uses Run.Account inside the Survival callback. The story level test seeds its cleared stages through SignedIn(5000, level - 1) and no longer writes TotalCoin. The platform tests use Run.Click. TapToStart goes away, so anything else that calls it needs a look. The survival coins argument is an int while the account's coins are a long, which widens without trouble.

What the tests should pin down is that coins, items and cleared stages set on the server reach the client through the token login alone. Survival must open from the level screen only because five stages are cleared, and accounts registered in the callback must show up as rivals in the run. The existing market, story and rival assertions should still hold on top of this setup, and that is how I'll confirm the helpers behave the way the old per-suite code did.